The game-level test class leaves several behaviours of the Game object untested. A saved profile is never checked to keep cargo contents. Nothing checks that saving is skipped when saving is disallowed, or that a corrupt save fails to load. Trades are only tested in gold. Setting out enemy tokens is not checked against immobile tokens or tokens on other beacons. Per-galaxy enemy tokens are not checked to survive a save and reload. I want tests for these cases so that regressions in saving, trading and enemy-token handling are caught early.

Today the test class starts a game with StartGame, then exercises profile saving, buying and selling through a beacon shop, and one enemy-token scenario. The buy and sell tests each repeat the same three steps. They get or create the shop for galaxy 1,1 on a fixed beacon, call CheckRestockingItemOfTheDay, and take Items[0]. The enemy-token test builds the star map inline. It instantiates the GalaxyController prefab, sets a galaxy, loads static beacons and finds a beacon near a grid cell. I am about to add more tests that need both setups, so I will pull them into two private static helpers. The shop helper returns the item and hands back the shop through an out parameter, so callers that only need the item can discard it.

The save test currently checks gold, progress and team count after a reload. Cargo is part of what a player loses if saving breaks. I will put the shop item into Hangar.Current.Cargo before saving and then expect exactly one item after the load.

For the disallowed-save case, the probe is the profile file path. It combines FileManager.GetUserDataFolder for the current remote user with Game.PLAYER_PREFS_NAME. With IsAllowSaveData false, SaveData should not create that file. I then write a couple of garbage bytes to that path and expect LoadData to throw. I use ThrowsAny because I don't want to pin a specific exception type the deserializer happens to raise. This assumes StartGame leaves no file at that path. I should check that before relying on the first assertion.

Trading needs the currency path covered. I set the item's currency to Settings.PRICE_UNIT_GEM, give the player 100 gems and buy once. Gems should drop by the price while gold stays at zero. Buying the same item again should be refused, since it should no longer be on offer. Selling a fresh Item the ship doesn't carry should also do nothing, so the balances stay put and the cargo count stays at one. This assumes 100 gems covers the item-of-the-day price, which I should verify.

For tokens, I add a case with two enemy tokens. The first sits on the player's beacon with IsAllowToMove set false. The second sits on the nearest free beacon. After SetOutAllEnemyTokens both must stay where they were. I also add a per-galaxy case. Switching to galaxy 1,2 via LoadGalaxyEnemyTokens should empty the token list, and switching back should restore the token on its beacon. A save, Initialize and LoadData cycle should then yield a single token with quest name PirateAttack on the same beacon.

While editing the existing token test, I drop the unused controller local. I also replace Assert.NotEqual on beacons with an explicit != check. Beacon is probably a struct with its own operator, and the operator states the intent more directly. I use the same operator style in the new token assertions. Only this test file changes.